In the leaderboard popup, the local holding the current user's rank is named `r`, which says nothing about what it holds. It should get a descriptive name so the ranking logic reads clearly to the next maintainer. Behaviour must not change.

When the board is active, the method starts a `long r` from `myRank`. If a user is logged in, it scans `entries`, and on a matching `auId` it overwrites `r` with `entries[i].ranks[boardID]` and clears `onTop`. Later, when `onTop` is still set, `r` goes to `boardItemMe.SetupMe` along with the user and `myScore`. The one-letter name makes a reader trace back to see that this is the user's rank and not a loop counter or row index. So I am renaming it to `rank`, next to the existing `myRank`, `myScore` and `boardID`.

This is a pure rename inside one method: the declaration, the assignment in the loop, and the `SetupMe` argument. I need to make sure no other local or field in this scope is already called `rank`, since that would shadow it or fail to compile. No callers change. Nothing new needs testing beyond checking the popup still shows the same rank for the user as before.